The reference-book windows (enclosures, markers, properties, property groups, units) are only tested on the happy path. Nothing pins down what they do when a user types something they must refuse: an empty name, a name already used by another entry in any column or letter case, a reserved group name, an over-long unit symbol, or a symbol that is already taken. Nothing covers deleting a property group that is still in use either. These refusals and their messages should be covered by tests, so that later edits cannot quietly let bad data into the books.

Today the book tests walk each reference window through adding, editing, moving and deleting valid entries. The input checks inside the forms are never exercised. These are the messages frm_SPR_korpus_2, frm_Spr_uk, frm_SPR_Sv_EDIT, frm_SPR_Sv_kat and frm_SPR_unit show when input is bad. I want one test per window that drives the controls the way a user would. Each test collects every message into Shown and then checks two things: the exact text and order of the messages, and the database state afterwards. Exact text matters because the wording is the visible behaviour, typos included.

The marker window has a wrinkle. Its settings sit in ht_MR, which is filled once a run. A second test on a fresh database would otherwise inherit the values from an earlier test. Also, the menu reopens the single default instance in My.Forms.frm_Spr_uk, and App answers a given window only once. So both the existing marker test and the new one clear ht_MR and set that default instance to Nothing before opening the menu. The property editor needs the same reset: the editor is closed while it loads when no group exists, it keeps its answer, and the second opening needs frm_SPR_Sv_EDIT set to Nothing. I would rather reset these in the tests than change how the forms cache their instances.

The existing marker-group delete step only focuses row 0. The new group test needs a real selection before c_b_DEL, because deletion probably works on the selected item. I also set Selected = True in the old test, so both follow the same path.

Edge cases to pin down, for enclosures: editing DIP-8 to a second name that matches another entry's first name, in a different case, is refused. A new entry with no name is refused. A new entry whose first name matches another entry's second name is also refused. Afterwards the Korp table holds two rows and DIP-8 keeps an empty krp_name_2. For markers: a blank name with the set box checked shows one message, the window stays visible, and the EM2_name setting keeps its old value. For the property editor: first, with no groups at all, the refusal message appears. Then, once a group exists, each missing field is refused in turn, missing symbol, missing description and unchosen group, and no Svoistva row is written.

For groups, I insert a property through DBpr__SV_NEW, filling ht_PUB_EX with its group index set to 2. Then I check four things. The reserved name " не Указано " is refused. A duplicate name is refused, in another letter case when adding and in the same case when renaming. Deleting the group still in use asks for confirmation, leaves "Electrical,Не указано" in the list, and sets the property's sv_sk_in to -1. For units: saving with an empty symbol is refused. Typing "metres" after "metre" triggers the long-text message, which probably fires on the text change itself and not on save. A symbol with no name is refused, and "--" collides with the existing unit, so the count stays at 1.

The tests use helpers like GroupAdd, TxtAnswer, Nested, Column and Scalar. Their behaviour in these flows still needs a check, especially whether Nested without an answer just records the message. The messages' exact wording, such as "Корпуc" with a Latin c, has to be confirmed against the forms rather than retyped.